The work order data code refers to schema fields by names that no longer match the columns it should read or write. The affected paths are the creator notification email, the summary update from a portal request, the subscriber status email, the activity history filter, the data field ordering, and component assignment. These references need to point at the current fields so that each path reads and writes the right data. Until they do, notifications can go to the wrong address or show the wrong date, and history or data-field lists can fail to load or sort wrongly.

Several places in the WorkOrder class use field enum members through `Fn(...)` or `.ToString` to get column names. The email path reads the recipient from `WorkOrderComplete.Fields.CreateUser_EmailAddress` and the date from `CreateDate`. The update path writes `woDesc` into `WorkOrderMain.Fields.TroubleSummary`. `SendSubscriberEmailUpdate` reads `Fields.Priority`. The history query filters on `WorkOrderActivity.Fields.LogSource`. The data-field list sorts by `WorkOrderDataField.Fields.Sequence`. Each of these names is now out of step with the schema classes, which is probably also true of the other forms and DAOs being brought in line at the same time. As a result, the column names they produce are wrong, or the code does not build at all.

The mapping I am applying is as follows. The address comes from `Sub_EmailAddress` and the date from `System_OpenDate`. The description goes into `Description`. The history filter uses `SrcCode`, still compared against `DTO.Table.WorkOrderActivity.LogSource.System` as a byte. The sort key is `FieldPosition`. I am renaming the references rather than adding aliases or string literals, because the code consistently goes through the generated field enums. Keeping that pattern means any later rename fails loudly again instead of silently producing a bad column.

Two spots need more than a rename. In `SendSubscriberEmailUpdate`, the integer handed to `SendSubscriberWorkOrderStatusUpdate` now comes from `Current_Status`. That fits a status-update email, but the local is still called `priority`. I need to check the method's second parameter to confirm it expects a status code, and probably rename the local so it stops implying priority. In the component assignment, `hlp(i)` becomes `hlp.WorkOrderGUID(i)`. The helper's default indexer probably no longer yields the work order GUID, so I am calling the named accessor. The existing comment already describes `hlp(i)` as supplying the work order GUID for row i, so the intent is unchanged.

Edge cases mostly carry over. The email still needs at least one row, and `CDate` still throws if the date column is DBNull, now for `System_OpenDate`. `CInt` throws on a DBNull `Current_Status`. The update still adds the comma only when both `woDesc` and `portalRequest` are set, and an empty `woDesc` still leaves the target column untouched. A missing directory line is still passed as `Guid.Empty`, which `AssignComponent` ignores. The nearby comments still talk about the order creator, `CreateDate`, `TroubleSummary` and `Priority`. I should reword them so they match the new fields rather than mislead.

Beyond this class, I should check three things. Do the display definitions "WorkOrderInformation.WorkOrderCautions" and "WorkOrderInformation.DataFieldView" expose `SrcCode` and `FieldPosition`? Do the views behind `getWorkOrderCompleteTable` actually return `Sub_EmailAddress` and `System_OpenDate`? And do any other callers still use the old member names? The comment says the email goes only to the order creator. With `Sub_EmailAddress` it probably goes to the subscriber instead, and I need to confirm that this is the intended recipient.

A test should cover several things. Build a `WorkOrderComplete` row and check that the email goes to the subscriber address and carries the open date. Update with and without a description and portal request, then inspect the SQL for the `Description` column and the comma. Check that the status email passes the current status value. Check that history excludes System-source entries and that data fields come back in `FieldPosition` order. Finally, check that component assignment receives the row's work order GUID.